In the loan center's heirs (voras) handling, two things go wrong when a deceased member has more than one heir. First, the report that compares bill amounts against outstanding loan balances mixes up heirs. Every heir of the same personnel code and installment code gets summed against every other heir's loans, so the payment and remaining figures per heir are wrong. Second, zeroing out an heir's remaining loan balance matches the wrong rows and misses the heir's own loans. Each heir's figures and updates should apply only to that heir's own loan records.

The report query builds two temp tables. #a holds the billed installments per heir, with MemberId coming from ha.HeirID, plus the HeirRow and personnel code. #b holds outstanding loans from vams. Those loans are already filtered to heirs through Ha.HeirID = v.HeirId and H.ID = v.HeirId, but the HeirId column is never selected. The final select then left-joins #a to #b only on PersonnelCode and the ghest/kasr code. Several heirs share the parent's PersonnelCode, so each heir row in #a matches every heir's loans in #b. That inflates PaymentAmount and RemainAmount, and rows that should be filtered out by RemainAmount != BillAmount show up instead.

The fix for the report is to carry v.HeirId into #b and group by it as well. It has to go into the group by because it isn't aggregated. Then the join also requires a.MemberId = b.HeirId. MemberId in #a is really the heir ID, so this pairs each heir with only their own loans. I considered joining on HeirRow instead, but #b has no HeirRow column, and the vams table keys heirs by HeirId. HeirId is therefore the natural key. Adding it to the group by should not split groups unexpectedly. The grouping already includes v.ID, so each loan row is its own group, and HeirId is constant per row.

The second problem is in the zeroing step. The update sets RemainAmount=0 filtered by memberid. In the heirs context, the id being passed is the heir's id, not a member id, so the filter either hits nothing or hits an unrelated member's loans. The form already knows which mode it is in through rdoVoras. When that radio button is checked, the filter column should be heirid; otherwise it stays memberid. The ghestcode filter stays the same, and so does the KarmozdWayBankMarkazi != 1 exclusion the label describes. I'd rather keep one statement with a switched column name than duplicate the whole update.

One edge case is heir loans that still carry a MemberID. Those loans are now matched by HeirId in voras mode, which is what we want. I should still check that the memberid variable really holds the heir id when rdoVoras is checked. It probably comes from the MemberId column of the grid the report fills. If rdoVoras can change between loading the grid and pressing the button, the mode could mismatch; that is worth a look.

A test should set up one parent personnel code with two heirs and different loan balances under the same code. It should confirm that each heir's report row sums only their own vams rows. It should also confirm that zeroing one heir in voras mode leaves the other heir's RemainAmount untouched. Finally, it should confirm that non-heir mode still updates by memberid.